The business classes' save methods (CheckedSave, RasGiriDet, SandPrint, Cheque books, Card, Pardakht and others) no longer resolve the unqualified `Utilities.GaurdAsync` to the `PacketParser` helper. Now that another `Utilities` is probably in scope, the project probably fails to build. Every save should bind to that semaphore guard again, and the save behaviour should stay exactly as it is.

Every `SaveAsync` in these business classes opens a guard with `Utilities.GaurdAsync`. Each call passes `_databaseSemaphore`, `awaitOnSemaphore`, a label string, a timeout (mostly 60000 ms; the `CardBusiness` call passes none), and the token. The bare name `Utilities` is probably no longer unique in these namespaces. Another type with that name, reachable through a `using` or under `EntityCache`, would make the reference ambiguous or bind it to the wrong class. That still needs a look, but the fix does not depend on which one it is. I could add a `using` alias at the top of each file, or rename the competing type. Writing `PacketParser.Utilities.GaurdAsync` at each call site is more explicit and does not touch the other type or its users.

The arguments stay the same, so the label strings, timeouts and the reentrancy behaviour of `awaitOnSemaphore` false inside `SaveRangeAsync` are unchanged. Other business files beyond these probably use the same unqualified call and need the same edit. A test should build cleanly and confirm that a save still serializes on the semaphore and returns the cancelled error before any transaction is created.